The account canvas posts password-reset requests to an endpoint address that is hardcoded inside the request coroutine. That means it cannot be pointed at a test or staging server. The scene wiring also has no way of knowing when the account canvas opens. The reset endpoint should be configurable per instance, and opening the canvas should announce itself to other systems.

Right now the forgot-password coroutine builds a WWWForm with the email field and calls UnityWebRequest.Post with the reset URL as a string literal. The only way to redirect that request is to edit the code. The login interface has the same problem with its email-confirm URL. I plan to move both addresses into public string fields, with the current address as the default, so behaviour is unchanged unless someone overrides it. Since the canvas is now built through prefab wiring, a public field is the natural hook for that. Moving it to a constant or a config lookup would not let an instance override it.

The Start-time setup already subscribes to "usernameCheckPacket". I'll also trigger an "AccountCanvasOpen" event there so that listeners can react when the canvas appears. I should check that this event does not fire before anything that needs it has subscribed. A test should confirm that the request goes to passwordResetUrl and that the event fires once on start.